On Mono, two code paths break because they rely on a form or control already having a native window: the printer search when no radio is present, and the upgrade check behind the login screen. Both should run cleanly, and tests should guard them so they keep working under Mono's WinForms.

The printer search control starts its Run thread as soon as it is built, and every UI update from Run goes through the Invoke helpers. On Compact Framework a control has its window from construction, so Invoke works right away. Mono's WinForms creates the window only when something asks for it, so Invoke from the search thread probably fails. The upgrade path has the same problem with the Download form it invokes on. The least intrusive fix is to force handle creation at the point of construction: CreateControl() before the thread starts, and reading dl.Handle right after the Download form is created. That keeps both classes' threading structure as it is.

For tests, I run work item 138 and assert that it completes. For the upgrade check, I log in driver 1 and call EnsureUpgrades through reflection on a separate thread, with a null argument, because the class is not directly reachable from the tests. The test records the length of the exception log file beforehand, treating a missing file as zero. It then asserts that the length has not grown, since errors may be logged instead of thrown.